Two bugs in ShapeProperties need fixing. DashPattern stores the array before validating it, so a rejected array (fewer than 12 values) still ends up stored after the exception. The URI-setting code also writes the wrong variable into the second name entry, so the given URI never reaches the output.

DashPattern assigns value to border first and only then checks whether border is non-null with a Length under 12. When that check throws ArgumentOutOfRangeException, the object is left holding the bad array, and later code probably reads it. The doc comment says the check runs after assignment, which describes this same flaw. I'll validate value itself and assign border only once the check passes. Null is still accepted, and a too-short array leaves the old border untouched. The comment needs to say "before" instead.

In the URI branch, guarded by uri being non-null and non-empty, the second entry is built as new PdfName(name) when it should use uri. name may be unrelated or empty, so I'll pass uri. Tests should check that a short array throws and leaves the previous pattern in place, that null and arrays of 12 or more are accepted, and that the stored entry equals the supplied uri.